The Word selection wrapper exposes a `Range` property and a `Collapse` method that nothing in the add-in needs any more. They widen the interop surface and must be kept in sync with Word's types. The wrapper should offer only the selection operations the add-in actually uses.

The wrapper hands out `Range`, which builds a new `Range` wrapper around `selection.Range` on every call. It also has `Collapse`, which turns our own `WdCollapseDirection` into Word's enum and passes any other argument through unchanged. The other members, such as `Text`, `StoryType`, `MoveEndWhile` and `HomeKey`, stay as they are. As I understand it, callers that used to get a range from the selection or collapse it now do that work some other way. So these two members are probably dead weight, and the `Collapse` pass-through of a raw object is a loose, weakly typed spot.

I'm removing both members outright rather than marking them obsolete, because keeping unused interop wrappers invites new callers to drift back to them. Before deleting, I still need to search the solution for any remaining uses of `Selection.Range` or `Selection.Collapse` through this wrapper, including tests and mocks. The build failing is the real check here, and a quick smoke run of selection-driven features should confirm nothing changes in behaviour.